Pressing Stop in the Yandex parser does not end the run. The outer loops over keywords and special queries keep going, and Go becomes clickable again straight away. A second click can then start a new run inside the one that is still stopping. Stop should end the whole run, and a new run should only be possible once the stopped one has actually finished.

Today btnStop_Click disables Stop, re-enables btnGO and sets _stoppingFlag. The foreach loops over tbKeys.Lines and tbSpecZaproc.Lines never check that flag. They keep advancing pbMain and moving to the next keyword or query, so a stop during a pause probably only cuts short the current keyword's paging. Because btnGO is live again while the handler is still looping, pressing Go re-enters the run before it has unwound. So I check _stoppingFlag at the top of both loops and break. I also stop re-enabling btnGO in the stop handler, which leaves that to the run's own ending. That code still needs a look to be sure it re-enables Go and resets the flag.

The test should use two keywords with a pause. Once the first results arrive it presses Stop and then Go at once. It should check that the second keyword is never searched and that no second run starts inside the stopped one.